The coin-flight code in EffectManager casts the result of GameUtils.GetPosByGrid to Vector3 in two places where the target is already a Vector3. The cast adds noise and hides what the call returns. It should go, with no change in where the coins land.

Both the present-coin branch and the diamond branch look up a Grid from GameData.map_grid_arr and compute destPos by casting GameUtils.GetPosByGrid(grid.i, grid.j) to Vector3. The result is assigned straight into a Vector3, so the explicit cast is probably redundant. GetPosByGrid likely returns a Vector3 already. If it returns a Vector2, Unity's implicit Vector2-to-Vector3 conversion covers the assignment. I still need to check its return type. If it is some other type, dropping the cast would break the build rather than quietly change behaviour.

I'm dropping the cast instead of adding a typed local or wrapping the call in a helper. That keeps each edit to one line, which matches the other redundant-cast and temporary-variable cleanups going in alongside it. There is no logic change and no new edge case. The destination position, the coin type update and the SetCoinTo landing all stay as they are. The code has to compile, and the existing flight behaviour should stay the same.